A newly created model starts with a null meeting title and a null meeting time. This probably makes any code that reads or displays these fields handle nulls first. A fresh instance should instead start with an empty title and a defined, non-null time value.

Right now BD_MeetingTitle and BD_Time are plain auto-properties with no initializer, so both are null until something assigns them. The title is marked Required with AllowEmptyStrings = true, which means an empty string is valid and is the natural "nothing entered" value. So I will initialize it to string.Empty and keep null out of a new object. For BD_Time I will set DateTime.MinValue as the initial value. I am keeping the type as DateTime? so that callers who deliberately assign null can still do so.

One edge case needs checking. BD_Time is documented as UTC, and BD_TimeLocal converts it. MinValue has Kind Unspecified, and converting it near the lower bound of DateTime may clamp or act strangely, so the local view needs a look. Tests should pin down three things: a new instance has an empty title, BD_Time equals DateTime.MinValue, and validation accepts the empty title.